The generated interop wrappers for the message object types carry casts that do nothing. Catch blocks return zero through an explicit IntPtr cast, the results of GenericMarshaler.ToVarInstance and ToNotNullInstance are cast to object before being stored in an object local, and some type checks return (int)1 or (int)0. These casts add noise to a large set of near-identical files, make reviews harder, and are the kind of thing style analysis flags. The code should read cleanly while behaving exactly as it does now, across every wrapper that shares these patterns.

Every wrapper method here follows the same shape. It runs the call in a try block. On PyInterruptContextException it returns a zero handle without reporting anything. On any other exception it calls ExchangeHost.ReportException and then returns zero. Both of those returns are written as (IntPtr)0. The CastTo and CastAs helpers assign (object) GenericMarshaler.ToVarInstance(arg_0) or ToNotNullInstance(arg_0) to an object local named __this. That cast only has an effect if those helpers return something other than object, which is probably not the case. In one wrapper a type check returns (int)1 : (int)0 from a method whose result is an int.

I want to drop the casts without touching the control flow. The (object) and (int) casts are plainly redundant. The IntPtr one needs more care. Writing return 0 in a method that returns IntPtr compiles only if int converts implicitly to IntPtr. That holds when IntPtr is treated as nint, which depends on the language version and target framework. So I still need to confirm the project's settings before replacing (IntPtr)0 with a bare 0. The alternative, IntPtr.Zero, is always valid and equally clear. I prefer the bare literal so these files match the rest of the generated set, which is changing the same way, provided the build accepts it. The existing comments about null variants and interrupt handling stay exactly as they are.

Semantics must not move, and tests should pin that down. The exception paths should still return a zero handle, and only the non-interrupt path should call ReportException. CastTo with a null variant should still succeed and write a null handle through FromObjInstance. CastAs should still reject a null handle. For the enum wrappers, a boxed plain int should still fail the type check. The main guard is a clean build with no new warnings.